The archive viewer's view models check validation outcomes against inconsistent names: Success here, and ValidSignature or Passed elsewhere. The loader now reports a single success value, so these checks must all agree with it. Otherwise valid packages are never recognised and the quiet load path and filtering break.

This view model compares ArchiveValidationResult against Success in two places. The first is the quiet-path check, which skips the confirmation only when every package validated and verified. The second is the filter that keeps validated packages before MergeArchivesToLoadToArchivePackage runs. The loader now marks a good package as Supported, and the sibling view models and the status mapping are moving to Supported too. So Success is probably no longer the member that signals a valid package, and these checks would either fail to build or never match.

I switch both comparisons to ArchiveValidationResult.Supported. VerifyResult.Success already fits the other files, so it stays. I do not add new fallbacks, such as keeping InvalidSignature in the filter. That would change which packages load, and this work is only about getting the names to line up.

Tests should check three things. When all packages are Supported and verify as Success, the quiet path runs with no callout. A single package that is not Supported triggers the prompt. The filter drops every package whose validation is not Supported.